A note whose font is both italic and strikeout, or any style combination worth 10 or more, does not save and reload correctly. Its line no longer reads back, so the style, size and font name are lost. Every style combination should survive a save and reload unchanged.

When the attribute line is built, the font style is written with a one-digit decimal format ({24:D1}), and Assign reads it back with ConvertDecToInt. FontStyle is a set of flags. Italic plus Strikeout is 10, and that prints as two characters. It overflows the fixed width the pattern in Assign expects, so the whole line stops matching. I want to keep the field one character wide rather than widen it. Widening would shift every later field and break lines already saved. So I write the style as a single hex digit (X1) and read it with ConvertHexToInt. Every combination of the four flags fits in one hex digit. Values 0 through 9 read the same in decimal and hex, so existing files still load.

I still need to check that the pattern's group for this field accepts the hex letters A to F, not only decimal digits. The test should save a note with Italic | Strikeout and reload it. It should assert the style, size and font name all come back equal, which proves the line still parses.